Elliptical arcs on the chart come out wrong. An ellipse whose major axis is tilted is rotated by far too much, so it points in the wrong direction. Arcs whose start and end angles straddle zero pick the wrong large/small arc form and sweep the wrong way round. Ellipse arcs should appear at the angle given by the major axis vector and cover only the span from start angle to end angle.

The rotation is worked out with Math.Atan2 on the scaled major axis point and then multiplied by 180/π. So the value held in rotationRads is in degrees, even though the name says radians. The rest of the drawing code is in radians: StartRadians, EndRadians, offsetQuarter and deltaAngle. The rotation applied about the centre at the end probably expects radians too, which explains the over-rotation. I'll keep the raw Atan2 result and fix the comment to say radians. I won't rename the variable, because the name then becomes correct.

The largeArc test compares |StartRadians − EndRadians| with π. That ignores direction and wrap-around. With a start just below 2π and an end just above zero, the real sweep is small but the absolute difference is close to 2π, so the arc is flagged as large. The reverse case comes out right. I'll measure the sweep going forward from start to end: take EndRadians − StartRadians and add 2π when it is negative, then compare that with π. Equal angles give a sweep of zero, so the arc is small. This assumes both angles lie within one turn; differences beyond ±2π are not normalised, so callers probably need a look. Tests should check that a major axis vector of (0,1) gives a rotation of π/2, and that arcs which wrap across zero set largeArc correctly both ways round.